The indicator classes override base lifecycle hooks whose names say nothing: yxhai, yxhaj, yxhak, yxhal and yxham. They also read the owner's X axis through a member called edvvj. Anyone working on an indicator has to open the base class to learn which hook attaches to the chart and which tears down. The hooks and the axis member should get names that state their purpose, used the same way in every indicator. The rename must not change any behaviour.

Today every indicator overrides the same five hooks. yxhai calls the base with the chart, copies the owner's edvvj into its local X-axis field and builds its chart objects. yxhaj removes and disposes those objects, cleans up the value label and calls the base. yxhak returns the cursor title, usually Title. yxhal returns how many leading bars have no value; here that is ohhra. yxham passes a ValueLabelType to the label helper. The code already shows what each hook does, so the names can follow it: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. I'm renaming the owner's member to _xAxis, the name one of the other indicators already uses for its local copy. The main alternative, leaving the hooks alone and adding explanatory comments, would keep the meaningless names at every call site. That is why I'm renaming instead.

The base declarations, every override and every caller must change together; a single missed override breaks the build. The other indicators and the owner chart need the same rename, and I still have to look for any other place that references edvvj. Comments that name the old hook need updating too, such as the note here that says the sub-indicator is removed through the owner. No logic changes: the disposal order, the null checks around ohhrf and ohhrg, and the return values all stay the same. A test should attach an indicator to a chart and check that its X axis matches the chart's, then remove it and check that the owner no longer holds the sub-indicator.